The main window has event routines that never run. Choosing the Manual entry in the menu does nothing. Switching tabs never resets the window title. After a buoy model is chosen, the chains tab is not enabled properly. These actions should work again so users can open the manual and move through the workflow without dead controls.

Right now mnuManual_Click and TabPrincipal_SelectedIndexChanged are plain private subs with no Handles clause. Unless something else subscribes them, and the designer file still needs a look for AddHandler calls, they are dead code. The other partial files of frmMain also declare Load, FormClosing and KeyDown without Handles clauses, so I will give them Handles clauses too rather than adding AddHandler calls in a constructor. This only compiles if mnuManual and tabPrincipal are declared WithEvents, so I need to check those declarations. If the designer also wires either event, the handler would fire twice, and the manual would open twice. I must remove that duplicate.

In the buoy-model selection routine, Habilitar_GroupBox_PorTabs is called with BoxBoyasinfo.Name. It is probably meant to take a tab name and an enable flag, so I will pass tabCadenas.Name and True. I still need to confirm it accepts a second parameter.

Tests should check three things. The manual opens once per click. The title resets only when pnlSimulacion is enabled and the caption does not contain "F5". Choosing a model enables pnlCadenas and the chains tab's group boxes.